In HumanScript, the field `nameThis` holds a number, 1 for elem_client1 and 2 otherwise, and that number selects this client's cloud objects. The name reads like it stores a name, which confuses anyone reading the code. I want the field renamed so it says what it is, with no change in behaviour.

In `Start`, the script checks whether the GameObject's name is "elem_client1". It sets the int to 1 if so and to 2 otherwise. `HideCurRecipe` then appends the int to "open_cloud" and "cur_cloud_recipe" to find the MSprite objects and set their alpha to 0. The summary comment already says the value is 1 or 2 and selects this client's cloud objects, but the name `nameThis` suggests a string or a name. That is the whole problem here: a misleading identifier. The logic is fine.

I'll rename the field to `clientIndex`, which matches the doc comment, and update every use of it. The field is private, so other files are probably not affected. I should still search the rest of this file for any remaining `nameThis` so nothing fails to compile. The values 1 and 2 and the string concatenation stay the same, so the object names looked up at runtime do not change. I'm not adding a test for a pure rename. A successful build and unchanged cloud hiding for both clients are enough.